Analytics receives nothing when a product tile appears in a product list. Only screen-level events are sent today, so marketing cannot tell which products shoppers actually see in listings. Each product that comes into view should be reported with its id and name.

The Ecom analytics helpers send a set of events. Some go through Sink<CoreFirebaseAnalytics>()?.TrackEvent with a string dictionary. Others are screen events forwarded to AppMetrica, such as OpenCheckoutScreen. None of them covers a product tile becoming visible in a list. I'll add a static ViewItemInList(Product) next to the others. It sends "view_item_list" with item_id and item_name to the Firebase sink. I'm following the dictionary pattern of the block above it rather than the AppMetrica one-liners, because the payload needs parameters. The null-conditional sink means a missing Firebase sink quietly skips the event.

The id is formatted with CultureInfo.InvariantCulture so the value doesn't change with locale. A null Title becomes an empty string, so the dictionary never holds null. The listing side reaches this through an EcomTracker implementing IEcomTracker. Where the list cells call it still needs wiring and a look. A test should pin the event name, the two keys, the invariant id format and the empty-string fallback for a null title.